The FM20.DLL registration routine refers to its three candidate locations as dll1, dll2 and dll3. Nothing in those names says which folder each one is, so a reader has to look back at the path strings to understand the priority order. The wanted outcome is clearer names that state each location, with no change in which file is found or registered.

Right now the routine builds three FileInfo objects from the system drive root. One points to the Office VFS SystemX86 folder, one to WINDOWS\System32 and one to Windows\SysWOW64. It then checks them in that order with File.Exists and passes only the first one that exists to RegistraDll. The comment says the order sets the priority. With names like dll1, dll2 and dll3, that priority can only be read by going back to the paths, which makes the if/else chain harder to review. I'm renaming them to dllOffice, dllSystem32 and dllSysWOW64 so each branch reads as "prefer Office, then System32, then SysWOW64."

I'm keeping this to a rename only. The path strings keep their current mixed casing, and the order, the try/catch and the calls to RegistraDll stay exactly as they are. These are local variables, so nothing outside the method should refer to them, although a quick search is worth doing. A test isn't strictly needed, but if the project has one around this logic, it should still confirm that only the first existing candidate is registered, in the same order as before.